The method that pushes changed signals back to the installation stores its three per-group results in locals called tmp1, tmp2 and tmp3. A reader can only tell which list holds event, history or analogue signals by matching each to its argument list. I want these locals to say what they hold, so the three update loops can be checked at a glance. Behaviour must stay exactly the same. Similar placeholder names elsewhere in the UI code are getting the same treatment.

Right now the method calls ManageIntersectForSignalToBeUpdate three times, once for each signal group. The event group takes the _eventDismissed and _eventConsumed begin/end snapshots. The history group takes the _hystoryDismissed and _historyConsumed ones. The analogue group takes the _analogueVariablesDismissed and _analogueVariablesConsumed ones. The results land in tmp1, tmp2 and tmp3, and each list is then looped over with Installation.Update(signal, null, false, false). Nothing is wrong with how it runs. The problem is that the numbered names hide which loop handles which group, so a mix-up such as looping tmp2 twice would be easy to miss in review.

I'm renaming them to changedEventSignals, changedHistorySignals and changedAnalogueSignals. The names follow the groups and reflect that these are the signals whose state changed between snapshots. I'm not touching the odd "_hystory" field spelling here, because renaming fields reaches beyond this method and probably into other code that still needs a look. I'm also not merging the three loops into one concatenated sequence. That would change nothing functionally, but it would mix a behaviour-neutral refactor with a structural one. Call order and arguments stay identical. Since this is a pure rename, no new test is needed beyond a build check. Existing coverage of this update path, if any, should still pass unchanged.